When a report covers several ticked members, the design grade and member number printed for each member come from whichever member is currently open on screen. They should come from each member's own record, so that a batch report cannot show another member's grade or number.

The report writers fill the design/strength grade cells from cbxGrade.Text and the member-number cells from txtCompNo.Text. Both are form controls that reflect the member currently selected in the UI. When a batch of ticked members is exported, every member's tables probably get the on-screen member's grade and number instead of their own. Each writer already has that member's para in hand, so the fix is to read para.level and para.compNo through BinStructHelper.SByteToString. I prefer this to re-syncing the controls for every member before writing, which would couple report output to UI state. The comments that say the number comes from txtCompNo also need updating.

The test fixture should make the displayed member differ from the exported ones. I give the third member a distinctive grade, C35, and select it with app.Select(2). Then I leave it unticked. The export must then contain neither "B3" nor "C35", which catches any leak of the on-screen member's number or grade.